Stock-convert templates keep their trigger value as a ratio (for example 0.25). The stock template editor and the stock strategy parameter screen need to show it as the typed percent (25) and hand it back in that same unit. That is the unit the order panel sends and the live strategy holds. Right now there is no test that pins this down, so a unit mix-up could slip through unnoticed.

The existing test already reads a template back and checks TriggerType, SecondFlagTriggerPercent and EachFinishedPercent. It never checks TriggerValue. The comment I'm adding states the rule: the template stores 0.05, the screen shows 5, and the server gets 5. The stock screens are where the factor of 100 is most likely to go missing. StratageTemplateStockConvertView and StratageParamStockConvertView probably each do their own scaling when they load or save a template, and the test never exercises them. I'm pinning the behaviour with a test rather than reworking the conversion code. No other code file changes with it, so the test describes what these views are expected to do already.

The test builds a stock template with OrderPanelTemplate(8, "跨市"), sets OrderArbitrage to "1" and TriggerValue to 0.25, and adds it to store.StockConvertTemplates. It then adds both views to the host and runs Application.DoEvents so they are live. It sets the editor's value directly and picks template "8" in the param view's cmbStratageTemplate. It asserts nudTriggerValue shows 25 in both views and nudSecondFlagTriggerPercent shows 80. It also checks that GetValue().TriggerValue comes back as 25, so the unit stays in percent on the way out as well as on display.